The fax form region in the Outlook add-in still uses the old open/save mode and file-type names of the XpFaxView control: Fax, FaxTxCplt, FaxTxJob, FaxTiff and Faxdrv. These no longer match the control version the add-in now builds against. The form has to open fax documents, save them and attach them when the fax is sent, with the same meaning it had before. The allowed save types must stay TIFF and PDF.

Right now the form sets _faxPreview.OpenFileMode to OpenFileModes.Fax and SaveFileModeNonInteractive to SaveFileModes.FaxTxCplt when it configures the control. The extension-to-type mapping returns SaveFileTypes.FaxTiff for .tif and .tiff. The parameterless Try_SaveFile passes SaveFileTypes.Faxdrv. The sent-item save briefly switches the mode to SaveFileModes.FaxTxJob and restores it in a finally block. The designer file also sets AvailableSaveFileTypes to FaxTiff | Pdf. All of these are the old enum members of the control, and they need to move to the names the current XpFaxView exposes.

I map each old member to the newer name that means the same thing. Opening becomes AppendOrReplaceKeepCoverPage, so a loaded document lands next to the cover page rather than replacing it. The complete save becomes Complete. The job save for the sent item becomes WithoutCoverPage. FaxTiff becomes TiffForFax. The default Try_SaveFile type was Faxdrv; I point it at TiffForFax too. I am inferring that no separate driver type remains, so that TIFF is the format the send path attaches. The new fax wrapper's OnItemSend calls Form?.Try_SaveFile and attaches the result, so this default is exactly what leaves with the mail. The designer's AvailableSaveFileTypes must use TiffForFax as well, or the mapping would return a type the control does not offer.

I keep the save-and-restore of the mode around the sent-item save, because the finally block still has to undo the temporary switch when the save throws. A test should check that sending attaches a TIFF and that forwards keep the received document unchanged. It should also check that the sent-item save leaves out the cover page while the normal save keeps it, and that a .pdf target still maps to Pdf.